The test that places the pegasus at a made-up spot begins by checking that the spot is free of hazards. Today that check reads the pegasus's current position rather than the chosen spot. Separately, a comment beside the later in-water check promises more than the check does. The start check should judge the spot itself, using the same safety logic the water tests rely on, and the comment should describe the check truthfully.

Right now the opening check calls Hazard.Body(p.transform.position, 0f) and reports "it's in a hazard". That tests wherever the pegasus ended up after PutJar and Stand, not the spot we picked. It probably matches in most runs, but the check's name says the spot is safe, so it should look at the spot. The water-check helper already takes a spot and has a SpotSafe answer. I'll build one with spot = spot and pass its result to Check. That keeps one definition of "safe" and avoids writing a second inline hazard test that could drift from it. I still need to confirm that SpotSafe returns null when the spot is fine, since Check expects that.

Further down, the comment says the wet reading is kept so the check can demand at least 2.6 m of flat movement. The code stores whether Hazard.Body was true at the start and the start time, and then waits up to 15 s until it turns false. I'll reword the comment to say it remembers whether the pegasus started in the water, so the check can tell it came out. The logic itself stays as it is.